When adding a new data item fails to save (root items, child items, and the Template1 and Template2 variants of both), the user sees "Failed to add new dataitem." The new row stays in the in-memory data table anyway. The table then holds an item the database never accepted. That row can reappear on a later save or confuse later lookups. A failed add should leave the table as it was before the attempt, so the screen and the data always match what was really saved.

Each add path builds a new row and puts it into the typed table, for example with AddDataItemsRootRow. It then calls m_compMDB's update method, such as UpdateData_DataItemsRoot, which reports success through a boolean. On true, the tree node is set to the saved item. On false, the else branch only shows the error MessageBox and returns false. The row that was just added is never undone, so it sits in dataitemDataTable as a pending insert. There are six such paths: DataItemsRoot, DataItems, and the root and child tables for Template1 and for Template2.

The fix is to take the row back out in each failure branch. I use the matching typed Remove method: RemoveDataItemsRootRow, RemoveDataItemsRow, RemoveTemplate1DataItemsRootRow, and so on. It has to go before the message box, so the table is already clean while the dialog is up. I could instead call RejectChanges on the table. But that would also throw away any other unsaved edits in that table that have nothing to do with this add, so removing only the one row is narrower and does what is wanted. Adding the row only after a successful save won't work, because the update method probably saves what is already in the table.

Some things I still need to check. Remove on a row still in the Added state should drop it outright rather than mark it Deleted, which is what I want. I need to confirm the update method does not call AcceptChanges or leave the row in another state when it fails. If it did, removing the row would still drop it outright instead of marking it Deleted, so the next save would not try to delete anything. I also need to confirm that each Remove call uses the same table type as the Add call in the same method. The comment on the first block should now also say that the row is removed on failure.

A test should make the update method return false for each of the six kinds and then check four things. The table's row count is back to its count before the attempt. The new row is not in the table as Added or Deleted. The method returns false. The tree node is unchanged. The success path should still keep the row.